The merge-tool and merge-type names the conflicts window relies on are unclear and inconsistent. The setting that should launch the external Visual Studio diff tool is tested under a misleading name. The window needs to use the same names as the rest of the app so the right tool opens.

Right now the conflicts window checks `Properties.Settings.Default.MergeTool` against `(int)MergeTools.Cordova` before it starts an external process to merge a conflict. It also checks `mergeTypeId` against `MergeTypes.EDataTransformationImport`. The new conflict solver window launches `MergeToolLocation` with `/m` only when the resolution is `AcceptMerge` and the setting equals `MergeTools.VisualStudioDiffTool`, and it treats every other value as resolving without an external tool. The enums are being renamed to match that: `MergeTypes` becomes `MergeType`, and the external-tool member becomes `VisualStudioDiffTool`. This window has to follow, or it will not compile and the two windows will disagree about which setting starts the diff tool.

I am keeping these as plain reference updates. Nothing here changes behaviour, so I am not touching the process-launch logic. I still need to confirm that the renamed member keeps the integer value that `Cordova` had. If it does not, existing saved `MergeTool` settings will map to a different tool. Other files that use the old names probably need the same update. A test should pin down that a stored `MergeTool` value for the Visual Studio diff tool still opens the external tool from this window.